The team members screen can crash in two situations. The first is when a detail page returns an edited member that isn't in the current list, for example because a filter or reload changed the rows. The second is when the centres request fails or returns no data. In the first case the screen should simply skip the update, and in the second it should keep the centres it already had.

Right now, when navigation comes back with StringConstants.MemberUpdated, UpdateTeamMember looks up the row with Items.First. If no row has the matching Id, that throws. The comment at the call site already says the member has to be in Items. In practice that isn't guaranteed: the list may have been filtered or reloaded while the detail page was open. Switching to FirstOrDefault and returning early when the result is null is the smallest fix. I'm not adding the member to the list because it probably doesn't belong under the current filter, and appending it would also break the point of replacing by position, which is to keep the order stable. The existing replace-by-index path stays as it is for members that are found.

The centres loader calls _accountRemoteService.GetCentres(1, 10, true, ct) and then reads response.Data.Where without any checks, so a failed or empty response throws an ArgumentNullException. I'll return the response unchanged when IsSuccessful is false or Data is null. That skips both the filtering and the insertion of the synthetic "all centres" entry, so Centres keeps its previous value and callers can still inspect the response. Both call-site comments need rewording to match. Tests should check three things: an update for an unknown Id leaves Items untouched and doesn't throw; an update for a known Id replaces the row at the same index; and a failed or null-data centres response leaves Centres unchanged.